The checkbox list region has tests for selection output, but several behaviours users depend on have no coverage. These include how it reads items from the chosen input column, when existing ticks survive new data, how numbers follow the region's numeric settings, which item a click lands on under different split and layout settings, and whether loading a saved region without a mark-type attribute keeps the current mark style. Regressions in any of these would silently change worksheets. Add tests that fix these behaviours in place, with no change to the product code.

The existing tests in this class build a small sheet, evaluate the document and compare the selection result string, for example "sel=mat(1,0,1,3,1)". That covers output. It leaves the input side, formatting, hit-testing and deserialisation open. I am only adding tests here. The helpers the new tests need (Sheet, ClickItem, Click, Items) are probably already in the class, because the existing tests rely on the same style of setup. I should confirm their signatures before relying on them.

For data loading, I first tick item 2 on the default sheet with ClickItem. Switching InputColumn to 2 should show the quoted strings "a", "b", "c" and keep index 2 ticked, since the item count has not changed. Switching to column 5 shows "1.23456", "2", "3". Then I push a new matrix through the first MathRegion with OnCommandSend, using "M:mat(1,2,2,1)", and evaluate. That leaves two items, so the ticks should be cleared and SplitEvery should fall back to 1. The point to pin down is that ticks are cleared only when the count changes, not every time the data is set.

For numeric formatting, I use one sheet holding 1234.5678, 0.000012 and 2, and loop over combinations of NumOptimization, NumDecimalPlaces, NumExponentialThreshold, NumSignificantFigures and NumTrailingZeros. The expected strings cover several cases: plain rounding to two places, where the tiny value becomes "0"; exponential notation with trailing zeros ("1.235*10^3", "1.200*10^(-5)", "2.000"); three significant figures giving "1230"; and symbolic mode, which leaves the values untouched. Looping over tuples keeps the test compact and still makes each failing case easy to read.

Click mapping is the fragile one. With five items, DefaultSplit and SplitEvery both 2, and a vertical layout, a click half the width plus 10 pixels across at y=51 should tick item 4. A click at (20, 81) should tick item 5. In horizontal layout, (20, 51) should tick item 2. Back in vertical layout, the right column at y=81 has no item, so nothing should be ticked. I express that with a 0 sentinel filtered out through Where(i => i > 0). Between clicks I clear CheckedIndices, sleep past SystemInformation.DoubleClickTime and pump Application.DoEvents. Without that, consecutive clicks can be read as a double click and the result becomes timing-dependent. The pixel coordinates depend on the current item height. If the font or padding changes, these numbers will need updating, which is acceptable because catching that kind of change is part of the test's purpose.

For deserialisation, I set CheckedMarks to CossX, clear the ticks, and feed FromXml an element that has every usual attribute except markType. The marks must stay CossX instead of resetting to a default. The rest of the loading should still work: name "picked", Horizontal layout, SplitEvery 2, four decimal places, a single tick at index 1, and items "7" and "8". Checking these together in one object array keeps the assertion short. It does not hide which field differs, because xUnit reports the mismatching element.

No product code changes with these tests. If any of them fails against the current implementation, that needs investigating on its own, not adjusting the expectations to fit. The likely weak spots are the XML fallback for the missing markType attribute and the tick-clearing condition.